Two rescue problems need fixing in practice mode. When the player heals out of critical health with the terminal, the red HUD overlay and the critically-injured state should clear, and a later lethal hit should still be rescued. When a lethal hit lands while an Old Bird is torching the player, the rescue should also release the bird's hold and bring the player home, not leave them stuck in the animation.

The rescue probably restores health but leaves other state alone. Healing through the terminal may change `health` without resetting `HUDManager.Instance.playerIsCriticallyInjured` or fading `selfRedCanvasGroup`, so the screen stays red after recovery. The Old Bird case is worse. With `inTorchPlayerAnimation` set and `inSpecialAnimationWithPlayer` pointing at the local player, the bird's animation probably keeps pinning the player's position. A teleport made in the same frame as the hit is then overwritten, or the bird stays locked onto a player it will never finish.

I plan to clear the critical-injury HUD state once when health rises back above the critical range, rather than every frame. For the torch case I restore health right away so the hit is never fatal. I then move the player a moment later, after clearing the bird's torch flag and its special-animation target, so the animation cannot drag them back. I still need to check how the bird's animation writes the player's position before choosing the delay. One test uses `sethp 10`, `DamageLocalPlayer(20)` and `hp 50`, then checks that the injured flag is false, the alpha is 0, and a later `hurt 200` ends at 100 HP at `RespawnPoint`. A second test checks that health is 100 at once while the player is still away from the respawn point. After 0.2 seconds the player should be within 0.1 of it, with both bird fields cleared.